In the unit lasso selection in CV_UnitLayout, the local holding the box's width and height is called `dot`. That name reads like a point or a dot product and hides what the value is. It should get a name that says it is the size, with no change in behaviour.

While the drag is in progress, the code finds the center of the box as the midpoint of model.dragStartPoint and model.dragPoint. It then stores the absolute x and y differences in a Vector2 named `dot`. That vector feeds both the Bounds used for the selection and model.MoveLasso. The comment on that line and the worked example above it already call it the size, so the name is the only misleading part. The fix is to rename it to `size` everywhere it is used in this block.

This is the same kind of naming cleanup as in C_Player, where `num`, `vector2Int` and `flag` become `footprint`, `targetCell` and `allSacrificed`. It changes no calculation: the absolute values, the Bounds depth of 1 and the ClearSelection step after it all stay as they are. No test is needed beyond the existing selection behaviour, though the rename must not clash with another local named `size` in the enclosing method.